The lose-condition list that holds unit IDs is named `loseConditionsTarget_2`, which hides what it holds and reads like a copy of `loseConditionsTarget`, which holds map unit IDs. Give it a name that says it holds unit IDs, with behavior and saved data unchanged.

GameManager keeps two lose-condition lists. `loseConditionsTarget` is checked against map unit ids. `loseConditionsTarget_2` is filled by event command 84 with unit ids and checked with `checkUnitId`. The "_2" suffix says nothing about that difference, and the comment in the death check has to explain it. I'm renaming the field to `loseConditionsTargetUnitId` everywhere it appears across the partial class files: the declaration, the reset to null, command 84, the HP-zero lose check, the death-message check, the victory-condition text built from `UnitMasterData`, and the JSON save. The comment in the death check gets updated to match.

This is a rename only. The null checks and loops stay exactly as they are. The JSON keys "loseConTC2" and "loseConT2_" stay too, so existing saves still load. The loader probably reads those keys into this field, so it still needs a check. A test should confirm that a save written before the rename loads and still triggers the unit-id lose condition.